GNSS-derived longitudinal and lateral accelerations come out wrong whenever a fix is missing. A step spanning two sample periods is still scaled by the estimated sample rate, so the same steady acceleration reads roughly double. Accelerations should reflect the real time between consecutive fixes.

Right now, in this derivative block, the speed change and the speed-times-sine-of-course-change term are multiplied by sampleFrequencyHz. That assumes every step lasts exactly one nominal period. When a fix drops out, the next delta spans twice the time but gets the same scaling, so the acceleration is inflated. It can also spuriously fail the plausibility check that follows. The fix is to compute stepSeconds from position.timestamp minus previousTimestamp, in milliseconds over 1000, and divide both terms by it. The estimated rate stays useful elsewhere, but not for the derivative.

A repeated timestamp would make stepSeconds zero. The parallel calculation in another file guards that case by falling back to the estimated rate, and I should check whether this path can see equal timestamps. The other implementations need the same treatment. A test should ramp speed at 1 m/s per second with a 200 ms gap among 100 ms steps, and expect 1 m/s² throughout for both calculation versions.